The admin tool's request grid throws a NotSupportedException when it shows a request whose status is "open, modified". It cannot fall back to a default symbol for that status. Such requests should display the same open-request symbol as plain open ones, so admins can see and handle them.

The row handler calls BeginUpdate on mGridAnträge and pulls the TAntrag out of the row with FormHilfsfunktionen.DatenObjektAusZeile. It then switches on the status to put a picture into the ColSymbol cell. Any status not listed throws NotSupportedException, and the comment above calls that the "four known values". TAntrag.AntragsStatus now has OffenModifiziert, which has no case, so such a request crashes the grid. I should probably check whether EndUpdate is still reached when the exception is thrown.

OffenModifiziert is still an open request waiting for a decision, just edited. So I stack it onto the Offen case, and it shows caution_edit_32. I keep the exception for truly unknown values rather than adding a default branch, so the next new status still shows up loudly. I also drop "four" from the comment, because the count no longer holds. A test should load a request with OffenModifiziert into the grid and check that it gets caution_edit_32 without throwing. It should also check that the other statuses keep their symbols.